When the asynchronous accounts-list population fails at startup, the user control reports the error through DisplayException but then gives the page nothing to wait on. The page's async task machinery expects a result from the begin handler, so the request can hang or misbehave instead of finishing normally. A failure during setup should still let the page complete its async task cleanly and render the error.

Right now BeginPopulateList catches the exception, traces it, and passes it to DisplayException. It then sets ar to null and returns that. The comment says this leaves the page with no result to wait on. The begin/end pattern behind the page's async task probably expects a real IAsyncResult, and a callback when the work finishes. With null and no callback, the task never ends cleanly. The AsyncTimeout of ten minutes hints at how long a hung request could sit there.

I'll hand back a small private IAsyncResult that is already complete. It reports CompletedSynchronously and IsCompleted as true, and it carries the caller's state. Its AsyncWaitHandle is a signalled ManualResetEvent, created only when someone asks for it. I also invoke cb with it right away, guarded against a null cb, so the page knows the operation is done. EndPopulateList will then be called with this result, so it has to return early for it. Otherwise it would try to end an operation that never started. A test should force a failure during setup and check that the callback fires once, that the end handler does nothing, and that the request finishes with the error displayed.